After a sort, the move sound waits a fixed tenth of a second that is written directly into the sort code. The other inventory actions time their result sounds from one shared setting, so if that timing is tuned, sorting falls out of step and sounds inconsistent. The sort sound should follow the same delay as the other actions. Also, the flag that decides whether the hotbar row gets sorted is named as if it were about favorites, which misleads anyone reading or changing the sorting rules.

The sort routine computes a boolean that is true when there are no favorites (chests) or when `StackifyPlugin.SortHotbar.Value` is on. It gates whether hotbar-row items (y == 0) are collected for sorting and is passed into `Slots` to decide which target slots are usable. Despite that meaning, it is called `hotbarFavorites`, which reads as though it concerned favorited hotbar items. I'll rename it to `sortHotbar` at its declaration, in the item filter and in the `Slots` call. This is purely a local rename: the condition, the comment about chests always treating row 0 as sortable, and the arguments passed to `Slots` stay the same, so behaviour cannot change.

The real inconsistency is in the feedback part. `StackifyEffects.Runner.Get().StartCoroutine(Actions.After(0.1f, ...))` schedules the move sound with a literal delay. I'll switch it to `Actions.ResultDelay` so sort shares timing with the other actions instead of carrying its own copy. I still want to check that this value is currently 0.1f, or at least close to it, so the audible timing doesn't jump. I'll also check that it is a float usable where `After` expects its delay. I'm leaving `MoveSound` alone, along with the early return when `moved` is an empty list and the `Ripple` coroutine that runs when `moved` is not null.

There's little to test. Sorting with hotbar sorting on and off, with and without favorites, should place items exactly as before. The sound should fire after the shared delay, so changing that one value moves the sort sound as well.